The calibration window no longer builds. It checks the user's access level against an enum that the other windows no longer use. It also draws selected calibration points with a point shape the graph does not offer. I want it to compile again with unchanged behaviour. Users below administrator change only the channel's calibration. Administrators fold it into the base calibration, and the PDF report notes administrator mode. Selected points should still stand out from unselected ones in the graph, so the calibration dialog is usable again.

Right now the calibration window compares App.UserLevel against (int)App.AccessLevel.Administrator in three places. The first is the redraw, where below that level only the new calibration is shown. The second is the apply step, where below that level only Factors[_channel].Calibration is set, and otherwise the value goes into the base and the calibration is reset to 1. The third is the PDF title, which appends the administrator note at or above that level. The other windows now compare against a shared UserType enum, whose values are CommonUser 5, Dalratra 6 and Administrator 12. So I switch these three checks to (int)UserType.Administrator and keep each comparison exactly as it is: < in the redraw and apply paths, >= in the PDF name. I still need to check whether App.AccessLevel is referenced anywhere else.

The points also need a fix. The graph's FigurePoint.Shape has Circle and SolidCircle, and it is gaining Cross, but it has no Ring. Selected points currently ask for Ring. I could add a Ring shape to the graph, but Circle is already there and sits next to SolidCircle, so it probably already draws an outline, which is what a ring means here. I use Circle for selected points and keep Cross for the rest. This depends on the drawing code for Cross existing in the graph.

Edge cases come from the level values. The passwords grant 6, 12 and 13. Level 12 is exactly the boundary, and it has to count as administrator in all three places. Level 13 is above it and behaves the same. Level 6 stays a normal user. Tests should cover each of these. At level 6 the base must be untouched and only the calibration changed. At levels 12 and 13 the base must be multiplied and the calibration reset to 1, and the PDF name must carry the administrator note. In the graph, selected points should draw as circles and unselected points as crosses.